Plan proficiency and use counts currently live on the shared plan definitions. They are not part of the player's own state. As a result, a plan's level-up progress belongs to the plan list rather than to the player. Each player should own proficiency and use counts for every plan, so progress follows the player.

Right now each PlanData carries its own Lv and useNum. Its effect method scales the parameter gain by point * (10 + Lv * 2) / 10. It bumps useNum each time it fires while Lv is under LV_MAX, and once useNum reaches LV_UP_USE it resets the count and raises Lv. Those plans are elements of AppData.planData_ built by CreateList, so the progress sits in definition data rather than in Player. Player already holds per-plan state indexed by plan ID (openPlan_), so the natural home is two more arrays sized SoftConstants.PLAN_NUM: planLv_ and planUseNum_. Both start at zero, which matches the default-int starting values of the old fields.

PlanData then drops Lv and useNum and reads and writes p.planLv_[ID] and p.planUseNum_[ID]. This relies on ID being a valid index below PLAN_NUM. The doc comment should point to Player.planLv_. Whatever persists Player probably needs to include the new arrays, and that still needs a look. A test should pin down the scaling at a given level, the reset and increment at LV_UP_USE, and that no rise happens at LV_MAX.